Several local variable names across the codebase are misspelled or ungrammatical. There is "fistV" in the Calculate methods that check whether every TAB_OBD_CORR and RIT_COMM_TIME entry shares one value, and "findedMessageParameter" in a number of parameter lookups. These names make the code harder to read and search. They should be corrected to proper English everywhere, with behaviour left exactly as it is.

In this file, two Calculate overrides follow the same pattern. Each reads the value at index 0 (TAB_OBD_CORR_0 in one, RIT_COMM_TIME_0 in the other) into a local named fistV. It then loops from index 1, looking up each sibling with GetParametroByName, up to i < 15 in one case and i < 8 in the other. On the first value that differs it clears allTheSame and breaks. Finally it sets ValueInternal to that first value if all match, or to -1 if they do not. The local is plainly meant to be "first", so I rename it to firstV in both methods.

I am deliberately not refactoring the two near-identical methods into a shared helper, and not touching the loop bounds or the direct != comparison on doubles. This is purely a naming cleanup, and mixing in logic changes would make it harder to review. The same typo fix runs through other files, where findedMessageParameter becomes foundMessageParameter in the ResetValue methods and in a getter that looks up a SENS_LEVEL_LEV entry. The rename is local to each method, so no callers are affected. I should still search the project for any leftover occurrences. A test, if wanted, should confirm the unchanged behaviour: matching values yield the first value, and any mismatch yields -1.